The bike script works, but parts of it are hard to read and keep up. In the per-frame movement code, the distance the bike travels each frame is stored in a variable called "acceleration". The jump code uses several throwaway "temp" variables. The explosion setup looks up a component it already holds, and the bolt-light calls carry casts that serve no purpose. I want this code tidied so that names say what they hold and redundant steps are gone. Gameplay must stay exactly as it is: movement, wall growth, jumping, landing, explosions and bolt lights.

In Update, the bike integrates its speed and multiplies it by Time.deltaTime. It stores the result in a local called acceleration. That value then moves the transform along forwardVector, stretches the current wall through ChangeLength in both the jumping and non-jumping branches, and adds to distanceSinceLastTurn. The value is a distance, not an acceleration. The comment above it already has to explain this. The file also has real accelerations, such as bikeAcceleration and acceleration_wallLeft, so the current name invites confusion. I'll rename it to distance. The comment can then just describe what grows by the distance covered each frame.

JumpUpdate caches Time.deltaTime as tempTime and uses it for the height integration and the vertical speed update. I'll call it deltaTime, which says what it is. The two ground-position blocks are more cluttered. Each copies a value into one temp, copies transform.position into a second temp, assigns y and writes the position back. I'll reduce each to three steps: take transform.position into a local named position, set y to originalHeight or to originalHeight plus jumpingHeight, and assign it back. The two position locals sit in the separate if and else blocks, so they don't clash with each other. C# does reject a local that shadows another local in an enclosing scope, so I still need to check that JumpUpdate declares no other position at method level. Inside Update, distance as a local is fine even if a field has the same name.

In the crash path, the script instantiates explosion as an Explosion, tints its renderer, and then calls GetComponent(typeof(Explosion)) on that same Explosion. That lookup returns the component it already has. I can keep the instantiated reference as explosionScript and set the tint color and movingVelocity on it directly. This drops a lookup and a variable, and the object being configured stays the same. SendDeathMessage and Destroy run afterwards as before.

In the acceleration and bolt-light code, every UnityRuntimeServices.Invoke call casts leftBoltScript or rightBoltScript to object first. The parameter accepts object, so the conversion is implicit and the casts add nothing. I'll drop them from all the EnableLight and DisableLight calls in the powered, unpowered and wall-bonus branches, leaving the method names, argument arrays and type arguments unchanged. The RuntimeServices.SetProperty calls stay as they are. I could go further and replace these dynamic invocations with typed calls. That needs the real types of the bolt scripts, and it would change behaviour if a target isn't what I expect, so it's outside this tidy-up. The neighbouring ScoreManager and Explosion classes get the same kind of cleanup, with pointless casts and self references removed, so the style stays consistent across them.

The main risk is a rename that misses a use and leaves a dangling reference, or ends up using the wrong value. Update has to use distance for the translation, both ChangeLength calls and distanceSinceLastTurn. JumpUpdate has to use deltaTime in the height formula and in the verticalSpeed update. Removing the casts probably doesn't change which Invoke overload is chosen, but I'll confirm that at compile time.

A test should confirm that behaviour is identical. For a fixed speed and delta time, the bike moves the same distance, the wall grows by the same amount, and distanceSinceLastTurn increases by it. A jump should trace the same height curve and land back at originalHeight with verticalSpeed at zero. A crash should produce an explosion tinted with BikeColor and moving at BikeForwardDirection times speed. Bolt lights should enable and disable with the same arguments in each branch.